Logging in through the mall API fails with a null reference error when a user's OrganizeCode matches no organization record. Such users should still be able to log in, with their organization ID and name simply left empty rather than the request crashing.

The login code fetches sys_organizeMode by looking up userObj.OrganizeCode, then reads sys_organizeMode.OrganizeID straight away. The role branch right after that already checks for null before reading OrganizeLevel, so the code clearly expects a missing organization to happen. The else branch sets the salesperson fields, but it reads sys_organizeMode.OrganizeName with no guard. That branch runs exactly when the model is null or has an empty OrganizeLevel, so the null case lands right on it. The fix is to use null-conditional access in both places, which leaves OrganizeID and OrganizeName null.

I could instead reject the login when no organization is found. But the existing null check suggests a user without an organization is meant to fall through to the saler role, so I'll keep that behavior. OrganizeID probably needs to accept null for the null-conditional assignment to compile, and I should confirm that on the user type. Tests should cover two cases: an OrganizeCode with no matching organization logs in as "saler" with null ID and name, and a matching organization with an empty level fills in both fields.